The context-menu code in PickerEntryOptions, and the sprite setup in PickerEntryObject, are hard to read. In Show, the RectTransform goes by a generic name like "obj" and the corner buffer is called "array". The code also has a redundant cast to Component, a redundant (float) cast, and a throwaway local assigned through a chained expression. I'd like this cleaned up so the positioning logic reads plainly. Behaviour must stay exactly the same.

Show takes the panel's RectTransform and sets its pivot to the bottom-left. It zeroes the anchored position, converts the mouse position to a local point with a null camera, and anchors the panel there. It then reads the four world corners. If the top-right corner's x is past Screen.width, it flips the pivot to the bottom-right so the menu opens left of the cursor, and re-applies the local point. The logic is fine. The names are the problem: "obj" and "array" say nothing about what they hold, and corner index 2 is easier to follow when the buffer is called corners. I'll rename them to rectTransform and corners.

There are some redundant forms to drop. In CallPaintAllInTag, currentEntry is a PickerEntryObject, which is a MonoBehaviour, so TryGetComponent can be called on it directly without the Component cast. The (float) cast on Screen.width adds nothing, because comparing a float with an int promotes the int anyway, so the comparison is unchanged. In PickerEntryObject, the sprite is assigned through an unused local Sprite inside a parenthesised assignment. Assigning image directly gives the same result.

None of this should change behaviour, so I'm not touching the order of the pivot and anchor writes, since the corner check depends on it. A test, or a quick manual check, should confirm two things. First, the menu still opens at the cursor, and flips to the left near the right screen edge. Second, "paint all in tag" still reaches IHasRarityAndToggle on the entry, and mod icons still appear with hasImage set.